When a brand-new player logs in, the start flow only hides the loading screen after the friend list loads. The player is never taken to the tutorial book, even though it is meant to be their first screen. A returning player who has already begun the first user flow should not end up sitting in the book either. The login should leave each player on the right screen: the book for someone new, and the book closed for everyone else.

Right now the last step in the login chain is the LoadFriendList callback, and all it does is call Loading.Instance.Hide(loginLoading). It makes no decision about which menu the player lands on. That is the gap: nothing opens the tutorial book for someone who has never started the first user flow. I will put the decision in that callback so it runs after login, social checks and friends have all completed.

I treat a player as new when their FUF_Status is not finished and NextMission is 0. If the player is new and the book is not already active, I open it. When the book menu is not yet in MainMenuManager.Instance.Menus, I create it dynamically first, because the menu may not exist in the scene. I also check whether it is already active, so a repeated login does not stack it twice. For a player who is not new but has the book open, I close it.

The book keeps the loading screen up during its entry animation. Tests that go past the start screen will therefore need a shared helper that closes the book and releases the loading screen. The server test that waits for the loading screen to disappear should instead wait for the book menu to exist. A new test should pin down the whole path:
- a fresh device starts with the book as the top menu;
- the loading screen clears after the animation;
- dragging the card onto the slot starts mission zero, fires the prologue open-book event, and leaves the book inactive.